The private delegate declarations of the partial class UHInvoke are split across several files, and the split no longer lines up. The six-argument shapes with masks 5 through 9 appear in this file, but they belong to another partial file that should own them. The five-argument file has the same problem at its end, with the five-argument masks 26 through 31 and the start of the six-argument shapes. Each shape should be declared exactly once across the partial files, so the class compiles cleanly and every argument count and mask still has its R and V delegate.

This file holds part of the UHInvoke delegate table. It declares one pair per ref mask: a Delegate_N_M_R that returns TR, and a Delegate_N_M_V that returns void. Bit k of the mask makes argument ak a ref parameter. As the existing comment says, the declarations are sorted by name as text. So Delegate_6_5 comes after 6_59 and before 6_60, and the single-digit masks 6_6 through 6_9 come last, after 6_63 and just before the seven-argument shapes begin. That text order is why the single-digit six-argument masks end up in this file at all. The file appears to be one chunk of a list that runs across several partial files, and the chunk boundaries moved.

I think the cause is the boundary between chunks, not the shapes themselves. The five-argument file holds 5_26 through 5_31 in text order around 5_2, and then ends with the first six-argument entries, 6_0 and 6_10 and on. This file picks up in the high six-argument masks and then repeats the single-digit ones. If one shape is declared in two partial files, the compiler rejects it as a duplicate member. If the boundaries are fixed without checking, a shape can just as easily go missing, and the lookup by count and mask would fail for it. So the work is to give each name exactly one owner, not only to delete lines until the build passes.

I'm choosing to take the out-of-place declarations out of this file and leave the owning file in charge of them. The other option the code suggests is to re-sort this file numerically so that 6_5 through 6_9 sit where a reader expects them. That would not help, because the problem is which file holds a name, not the order inside a file. It would also break the text-sorted convention that the surrounding comments describe, and the remaining entries still follow that convention, for example 5_2 sitting between 5_25 and 5_3. The mask comments for 5, 6 and 8 go with their declarations. Whichever file keeps those shapes should keep the explanations too, or drop them on purpose.

The edges need care. The masks 5 through 9 for six arguments are the quiet ones: their names sort after 6_59 and after 6_63, so they are easy to place on the wrong side of a boundary. I need to confirm that each of 6_5_R, 6_5_V, 6_6, 6_7, 6_8 and 6_9, both R and V, is still declared in some other partial file before I remove it here. I need the same check for 5_26 through 5_31 and for 6_0 and the other six-argument entries leaving the five-argument file. The seven-argument section that follows in this file, starting at mask 0, should stay untouched, and the 6_58 to 6_63 declarations that remain here need no change.

Other files probably change alongside this one, since the names leaving here must land or already exist somewhere. Whatever builds or looks up these delegates by name or by count and mask still needs a look, so I can be sure it does not rely on which file a declaration lives in. Reflection over nested types should not care, but a hand-written switch might.

A test should list the private nested delegate types of UHInvoke. For every argument count and every mask from 0 up to 2 to the power of that count, minus one, it should check that Delegate_N_M_R and Delegate_N_M_V each exist exactly once. For a sample of shapes, including 6_5, 6_9, 5_31 and 6_0, it should also check that the ref flags on the parameters match the bits of the mask.